The generated classes for the global elements in the openTRANS and BMEcat schemas report the wrong schema origin. Their TypeOrigin metadata says Fragment, but these are top-level elements that can be loaded, parsed and saved on their own. They should report Element origin, so that code reading IXMetaData.TypeOrigin treats them as global elements and not as pieces nested inside something else.

Right now each of these classes implements IXMetaData.TypeOrigin as an explicit interface getter that returns SchemaOrigin.Fragment. In this file a comment says this is what lets the element stand alone outside a full document, but that is the meaning of a global element. The BMEcat files have the same mistake. One comment there calls the type a named complex type and says the nested PRODUCT and ARTICLE types report LocalElement. Another says the nested types report Local origin. So the value agrees with the comments around it, and nested types are described as the level below. I want the global types to return SchemaOrigin.Element and the nested ones to sit one level lower, as Fragment.

The fix is to change the returned value in every top-level TypeOrigin getter, in this file and in the matching BMEcat classes, and to rewrite the comments so they say "global element". The nested-type comments should then say Fragment. I am not changing the nested types' own getters here; they probably need a separate check against that wording. A test should check that TypeOrigin on each top-level class returns Element. It should also check that consumers that branch on origin, such as load, parse or save paths, probably still accept these types when they stand alone.